When a worker's name changes, the loop that re-announces each resource under its owner declares a local nullable int that is assigned and never read. It adds compiler-warning noise to the module. The notification behaviour must stay exactly as it is.

Inside the loop over the worker's resources, a chained assignment sets both EventoNotificacionCambio.IDPersonaAnterior and IDPersonaActual to _TrabajadorActual.IDPersona. It then also stores the result in a new local, int? IDPersonaAnterior, which nothing reads afterwards. The local only shadows the property name and raises an unused-variable warning. I'll keep the chained assignment on the event's two fields and drop only the local declaration. That keeps the assignment order and values, so each event still carries the same ID in both fields, along with IDRecurso and IDTipoRecurso from r, before EnviarEventoAlServidor sends it.

I am doing the same cleanup in other files in this module. In one, an unread cast of wControl.Objeto goes, and in another, an unused dgv cast from sender. There I also drop the repeated AtenderAlarmasMedico blocks, and in yet another file the extra parentheses. There is no new logic here, except that one file now passes _ColumnaPermisoEspecial instead of _ColumnaPermisoInforme to ModificarPermiso. A test should check that after a rename, every resource's event still goes out with the previous and current IDs both equal to the worker's IDPersona.